The coin-count ("mincovka") summation method in the cash-register form has an opaque name, CALLAZA_m_Sum4, that says nothing about what it totals. The wanted outcome is a descriptive name that reflects that it sums the coin/banknote count, so readers of the event handlers understand what recalculation happens. Behaviour must stay identical.

Today, when a count field in the coin breakdown changes, the handler multiplies the count by the matching "H" value, writes the product into the matching "S" item, and then calls CALLAZA_m_Sum4. The same call runs when one of the "S" fields such as CALLAZA_EP416S or CALLAZA_EP419S changes successfully. The method itself accumulates a local named callaza_l_dSumaMincovka. So it is plainly the coin-count total, but the name "Sum4" hides that and probably just reflects an old ordering. This belongs to a wider naming cleanup alongside renaming CALLAZA_m_Bordel in another file, so I follow the same approach.

I rename the method to CALLAZA_m_SumMincovka, matching the Slovak term already used in the local variable, and update both call sites in this file. It is private, so there should be no callers elsewhere, though a quick search is worth doing. The logic stays untouched. Testing just means checking that the build succeeds and that editing a count or sum field still updates the total as before.